Freies_Bauteil still depends on the interface_model namespace and declares its own private copies of the Ausrichtung, Teilertyp and MatDicke enums. The Core code should build without interface_model, and each enum should have one shared definition instead of a private copy per class.

Right now Freies_Bauteil imports interface_model and declares three nested enums with no access modifier, so they are private to the class: Ausrichtung (wieSeite, wieBoden, wieRückwand), Teilertyp (Bauteil, Virtuell0mm) and MatDicke (Fehler, then the 08er to 40er thicknesses). Because they are private, no other class can use them. Other code that needs the same concepts probably declares or imports its own versions, which leaves two incompatible types with the same name. I want to drop the using directive and the nested declarations, but keep the section comments, so that the names resolve to shared definitions in Core.

Before I delete them, I still need to check that Core really provides types with these names and exactly these members. If a member were missing, every use inside the class would fail to compile. Order matters as well: if any code casts these enums to int or relies on Fehler being the default value 0, the shared MatDicke must keep the same order.

The other change, which adds aliases and constructors to Piece, probably replaces things that used to come from interface_model, so any remaining references to it across the project still need checking.

A test should confirm that the project builds without interface_model, that Freies_Bauteil can still be constructed with Gruppe, Höhe, Breite and Tiefe, and that a default MatDicke is still Fehler.